In the wall-collision handler, some local variable names are unclear. `angleVelocit` is misspelled, and `dd` says nothing about what it holds. That makes the collision and camera-shake logic harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly as it is.

In OnCollisionEnter2D, the code takes the angle between the colliding body's Rigidbody2D velocity and Vector2.right and stores it in `angleVelocit`. It then increments C_Game.instance.wallCount when that angle is strictly between 175 and 180, or strictly between 0 and 5. Later, a random 0-or-1 value called `dd` picks which way the camera is nudged with DOMoveX after DOKill. Neither name explains its role. I'm renaming them to `velocityAngle` and `side`, the same word I'm using for the identical coin flip in UI_Ball while I tidy names there.

This is purely a rename. Every comparison, bound, and random range stays the same, and so do the DOTween calls. Nothing outside the method can see these locals, so no other code needs updating. There is no logic to test. A quick play session should still show walls counting near-horizontal hits and the camera shaking randomly left or right.